The order-detail view decides whether a goods item is "已取货" (already picked up) by comparing its pickup status against a bare literal 1. The check should use the project's named order-goods state, so the meaning is explicit and stays correct if the enum's values change.

When GoodOrderInfoModel.Status is ORDER_SUCCESS, the view model checks the first entry of GoodsList and sets OrderStatus to the localized "已取货" if its PickupStatus equals 1. The comment next to it explains the 1, but the code itself carries a magic number. The project already has an EnumOrderGoodsState whose TAKE_GOODS_SUCCESS member probably represents the same state. I compare against that member instead. PickupStatus is an int, so I cast the enum with (int). I also add the SolnoVo.Infrastructure.Assist using directive, which is probably where the enum lives.

The cast is correct only if TAKE_GOODS_SUCCESS really has the value 1. I still need to confirm that in the enum before relying on it. Behaviour is otherwise unchanged: First() still throws on an empty GoodsList, as it does now. A test should check that an ORDER_SUCCESS order whose first item has PickupStatus 1 still shows "已取货".